In the recent searches list, once action mode is active, tapping another row or tapping a selected row ends the whole mode instead of toggling that row. Users cannot pick several searches to delete. Taps in action mode should toggle rows, and the mode should end only when nothing is left selected.

Right now the action-mode branch of the row click handling in the fragment finishes `Context.actionMode` and clears `isLongPressedActivated` whenever long-press mode is active or the tapped row is already selected. After a long press, nearly any tap therefore throws away the selection, so multi-select can't really be used. I'll call `Context.myToggleSelection` for the tapped position first, passing the search's `SearchWhat` and `SearchWhere` joined by a space. Then I'll finish the mode only when `_adapter.getSelectedItemCount()` reaches zero. Checking the count after the toggle covers tapping the last selected row, which should end the mode. I still need to check what the rest of that branch does once the mode stays open.

The existing test expects the mode to end after the second tap and then long-presses again. It should instead pin down the new flow. After long-pressing "Pilot Leeds", tapping row 0 keeps action mode up. Tapping row 0 again deselects it. `menu_delete` then leaves one row, so only "Pilot Leeds" was deleted.